The admin preferences save still looks up the password length and password lifetime settings through the legacy settings enum. Saving these policy values should use the current settings enum, so they reach the right system settings rows and stay consistent with the rest of the settings code.

When ShowPasswordPolicy is not "1", the save path fetches two rows with RepositoryLocal.GetMstSystemSetting_ById and writes _vm._preferences.PasswordLength and PasswordLifeInDays into their VariableValue. The IDs come from casting MstSystemSettingsEnumOld members to int. If the IDs in the old enum no longer match the current MstSystemSettingsEnum, the lookup can return the wrong row, or none, and then the VariableValue write fails. At best it is a leftover reference to a deprecated type. Switching these two casts to MstSystemSettingsEnum keeps the logic the same while the ID source follows the current definitions.

I keep the repository call and the assignments unchanged. Only the enum changes, so the behaviour stays narrow. I still need to search for other uses of MstSystemSettingsEnumOld and confirm the new enum has PasswordLength and PasswordLifeInDays with the intended IDs. A test should pin down that saving these preferences updates exactly those two setting rows.